The mail module's error handling still logs through the old error-log helper, `FenraTo.EvnoNia.EvnoNia.WriteToErrorLog`, which the rest of the application is moving away from. Other screens, such as the import, query-data and DraleVik screens, are being moved onto the shared `LDErrorWriter` logger. Until the mail code follows, errors from this one module go through a different path than everywhere else, and the module keeps a dependency the project is trying to drop. Every caught exception in the mail code should be logged through the same shared logger, with the same message, stack trace and method name as today.

Every method in this mail class has the same shape. The body sits in a try block, and the catch hands `ex.Message`, `ex.StackTrace` and the method name from `System.Reflection.MethodInfo.GetCurrentMethod().Name` to `FenraTo.EvnoNia.EvnoNia.WriteToErrorLog`. Most catches do only that and swallow the exception. Two of them, in methods that return a bool, also return false after logging.

The module needs to change because the logging target is being consolidated. The companion screens are being switched from `EvnoNia` to `FenraTo.LDErrorWriter.LDErrorWriter.WriteToErrorLog` with the same three arguments, so the call shape matches. The mail class is one more caller of the old helper. If I leave it, it probably keeps the old reference alive and splits where the logs go. The fix is mechanical: swap the fully qualified target in every catch block and keep the arguments exactly as they are.

I am keeping the fully qualified form, `FenraTo.LDErrorWriter.LDErrorWriter`, on purpose, rather than adding a using directive and writing the short name. The namespace and the class share the name `LDErrorWriter`. In the scripwise screen, which already imports that namespace, the short call had to become the doubled `LDErrorWriter.LDErrorWriter` form in this same sweep, so the short form probably does not bind to the class. Spelling it out avoids that ambiguity and matches how this file already wrote the old call. I am also not moving to a central helper or rethrowing. That would change behaviour, and this task is about the destination only.

The edge cases are the non-void catches. The two that `return false` must still return false after logging, so callers that check the result see no difference. The void catches must still swallow the exception. `GetCurrentMethod().Name` stays in the catch, so it still reports the enclosing method and the log keeps the method name it records today. I also need to check that `LDErrorWriter.WriteToErrorLog` takes the same parameters in the same order: message, stack trace, method name. The other screens pass them that way, so it probably does.

This file has no using directive for the old helper, so there is no import to remove, but I should search it for any other `EvnoNia` references. I should also confirm that the mail project references the `LDErrorWriter` assembly. If it only referenced the old helper, the project file needs that reference before this compiles. Other files in the same sweep are also dropping unused imports, such as `SolvoRa.Report.Keystone` and `FenraTo.Msg`. That is separate cleanup and has no bearing on this file. Once every caller has moved, the old helper's project reference can probably go, but that depends on all remaining users, which still need a look.

For tests, the useful check is that a forced failure in one of these mail methods ends up in the shared error log, with the exception message, the stack trace and the correct method name. For the two bool-returning methods, a test should confirm that they still return false on failure and that the failure is logged once. A build-level check that nothing in the solution still references `EvnoNia.WriteToErrorLog` would catch any caller missed in the sweep.